After a plant with a CT-BUS dialler is saved, closed and opened again, its channels and receivers are not rebuilt the way a panel read builds them. Names typed for a dialler channel such as N01-1 or a receiver such as R01-1 then do not end up where they belong and are not sent correctly. A reopened plant should behave exactly like a freshly read one.

When a plant file is loaded and an ID_MOD_AUX of type 0, 1 or 4 comes up, the loader builds a CCTBUS with the (Base, Me, Tipo) constructor. As I read it, that constructor does not set the module's defaults; those come only on a change of type, through Class_Initialize_Renamed. After that, each channel or receiver in the file goes in through AddCanale or AddConnessione. The module therefore probably lacks the type's limits, the names flags and the full set of channels and receivers, and the collections hold only what the file has, in file order. The names tables work by each number's position, so names typed after reopening likely land in the wrong slot or go nowhere.

My fix is to make Class_Initialize_Renamed Friend and call it right after the module is built. That matches what a read produces: channels not present, and every receiver marked not Definita, because only the file says which receivers exist. File items then go in with Sostituisci under their "N" or "R" key, so each one takes its number's place. I considered changing the constructor itself, but other callers probably depend on it staying as it is. Rewriting AddCanale would not solve the missing defaults either. The test should save with Salva con nome, close, reopen and reconnect. It should then type names for N01-1 and for R01-1 (which is defined in the panel memory), send, and read back. Connect can return before the read finishes, so the test has to wait for the document to appear and for AzioneSelezionata to reach 0.